In the MiveNia.Mobile.Bus row wrapper, the typed accessors from Source through Warehouse_Code (and the property just before Source) read and write the wrong cells. They use the first ten column slots, 0 through 9. In the actual result set those fields sit further along, so every one of them returns some other column's value, and writes through them corrupt other fields. Callers such as sales-person filtering, item grouping, inactive flags and warehouse lookup get wrong data. Each accessor should read and write its own column so the values match the underlying row.

Right now each of these properties on the wrapper goes through _t.DataRow[n] and _t.SetValue(n, value) with n running from 0 to 9 in declaration order: the property just before Source, then Source, Doc_ID, Sales_Person_ID, Sales_Person, Item_Group, Inactive, Item_ID, Is_Non_Inventory and Warehouse_Code. That ordinal layout probably fits a narrower table. The columns these names stand for actually sit later in the row, so the accessors are off and alias whatever occupies the leading slots. Reads come back wrong, and writes damage unrelated columns, which is the worse problem.

The fix is to point each property at its real ordinal. The first property maps to 13. Source maps to 15, and the rest follow one after another up to Warehouse_Code at 23. Index 14 is skipped on purpose, because something else lives there. I could switch to name-based lookup on the DataRow. But the rest of the class and its siblings use positional indexes through _t.SetValue, and SetValue appears to take an index, so I am keeping the ordinal style and only correcting the numbers. The getter and setter in each property have to change together. If one is fixed and the other is not, a value would be written to one cell and read back from another.

I still need to check that the query or table definition really yields at least 24 columns in this order, with column 14 belonging to some other field. An index past the end would throw at runtime. A good test fills a row whose cells hold distinct values. It then asserts that each property returns the value from its named column, and that setting a property changes only that column and leaves the low-index columns untouched.